On the main menu, the daily-reward button always opens the promotion screen, even on a day whose reward has already been taken. It should open only while a day is due. The social buttons (facebook, twitter, instagram) only pay their reward; tapping one never opens the network's page. Each tap should open the page, and the reward should be paid once per network and stay claimed across runs on the same saved data. The hint should also appear only while that reward is unclaimed. Today the menu misleads players and the social buttons do nothing once their reward is claimed.

In the host's `Rewards`, the menu's promotion button calls `c.ChangeState(Controller.e.PROMOTION)` on every tap. Nothing checks whether a day is due, so a second tap on the same day opens the screen again. The social loop only sets `storageName = "social." + name` on each `Social` part and attaches no click action, so a tap can pay but never opens a page. The social hint is also not in the `hidden` set of state-created parts, so it is probably built up front whether or not the reward is still unclaimed.

I'll guard the promotion listener with `promotion.State()` so the state change happens only while a day is due. For the social buttons I could write new page-opening code, but the More screen already has `OpenFacebookPage`, `OnTwitter` and `OpenInstagramPage`. I'll pair each name with its method and add it as a click listener, so the menu opens the same page the settings screen does. Adding `Social.social` to `hidden` leaves the hint for the button to create from its own state. The doc comments need updating to match.

The tests need to read console output, and the `Printed` helper is currently private to the settings tests. I'll move it onto `Play` as a public method so both test files share it. The promotion test should show that a second tap the same day leaves the controller in `FINISH`. After backdating `promotion.time` by 25 hours, day 2 should bring currency to 150 and `promotion.index` to 2. The social test should show that facebook and instagram print their web links and pay 50 each. A new `Play` on the same `PlayerPrefs.FilePath` should open the facebook and twitter pages. Facebook and instagram should pay nothing more, and twitter's first reward brings the total to 150 with `social.twitter` set.